The test host can only start a level with the default dinosaur. Gameplay tests need to begin a level as any of the ten dinosaurs. They also need to put the player right next to a target so its contact logic runs, and to read the text of a mission row in the in-game UI. Runs should not leak the bullet counter from one test into the next, because that makes results depend on test order.

Right now `Game(level, mode)` resets state through `Fresh()`, then opens the Menu, waits 1.5 seconds and clicks MenuPlay and then DinoPlay. That always plays whichever dinosaur the upgrade page shows first, and only `UnLckDino1` gets unlocked. To choose a dinosaur I add an optional `dino` parameter that defaults to 0, so existing callers keep their behaviour. Before clicking MenuPlay I set the PlayerPrefs key `"dino" + dino` to "true", and on the upgrade page I call `UpgardePage.mee.NextDino()` `dino` times before DinoPlay. Stepping through the page the way a player does seems better than setting a selected-dino field directly. That field probably lives elsewhere, and going through the page keeps the page's own bookkeeping consistent. I still need to check that `NextDino` cycles in index order and respects the unlock key as I expect.

`Fresh()` resets several statics but not `BulletGenrator.mb_ulletCount`. If it stays above zero after a shooting test, the next test inherits it, so I zero it there.

For contact tests I add a `Dino` accessor for `DinoController.myScript` and a `Touch` helper. `Touch` moves the dino to the target's position minus (2, 1, 0) and runs one frame. `Tick(row)` reads the Text on child 1 of `GamePlayScript.mee.MissionsObj_ui[row]`. Tests should pin down three things: exactly one of the `MyDino` objects is active and it is the chosen index, its spawn matches the level spawn point, and each mission row's text matches the configured mission.